The code that builds the pirate unit list for the unit spawner makes throwaway copies of collections it only reads. The faction units, the secret units and the final list are each copied before use. This adds noise and allocations for nothing, and the spawner should end up with the same units, in the same order, without those copies.

Right now I find the pirate faction, copy `faction_pirate.Units` into a new list, and pass that copy to `pirateList.AddRange`. I then add the blackbeard and bomb cannon secrets to `secretsList`, copy that list again for a second `AddRange`, and finally assign `pirateList.ToList()` to `unitSpawner.units`. `AddRange` already takes any enumerable and copies its items, so the two inner `ToList()` calls add nothing. I can pass `faction_pirate.Units` and `secretsList` straight in. The outer copy only matters if `pirateList` is changed or reused after the assignment.

In this block `pirateList` is a local, and nothing after the assignment touches it. I can therefore give the list itself to `unitSpawner.units` and let the spawner own it. I should still confirm nothing else holds a reference to `pirateList`. The result is the same either way: the faction units first, then blackbeard, then the bomb cannon. A missing faction or a missing secret blueprint behaves exactly as it does now. A test should check that the spawner's units match this order.